Several form-field bugs need fixing, and each fix needs a test. Hovering near the foot of a page in the look-for-controls mode should suggest nothing and show no error. Going back to a page should not attach a field's mouse handlers a second time. Saving while zoomed should keep each field's original, unscaled place, so it comes back unchanged on reopen. A document whose stored XML still lists a deleted page, or that is opened under a comma-decimal culture such as German, should still load its page font sizes and fields correctly.

The edge scan for suggested controls gives me the first case. The bottom loop uses endBottomY as its loop bound, and the loop also writes the edge it finds into endBottomY. If the cursor sits within maxHeight of the bitmap's foot, the bound is globalBitmap.Height. When no edge turns up, endBottomY keeps that bound, so the code probably treats the foot of the page as an edge, or goes on and fails. The right loop has the same problem with endRightX. I am giving each scan its own local bounds, endY and endX, so an edge counts as present only where the scan actually finds one. In the test I switch to fit-height so the whole page is reachable. I move the cursor to 300 pt by 832 pt, converted to 150-dpi pixels and scaled to the screen, and wait about a second inside Ui.Answer(DialogResult.OK) so any dialog is caught. I then assert that Ui.Seen is empty and currentSuggestedRect is still Rectangle.Empty. After that the existing check inside the second box still has to produce a suggestion.

TemplateEvents runs on every page render and only ever adds control_MouseEnter, control_MouseDown and the other handlers. When a page is shown again, each field gets its handlers once more, so a single click runs control_MouseDown twice. Removing each handler right before adding it is the smallest fix. It needs no flag telling whether a control is already wired. In the page-navigation test I first turn on the add-box tool, then page down and back up, and count the MouseDown handlers named control_MouseDown on the one field. There is no public way to count event handlers. The helper therefore reads the static key field named after the event on Control, such as "MouseDownEvent", and looks it up in the Component's non-public Events list. That relies on how Mono stores event handlers, so I note that in the helper's summary.

BuildControlXML writes OriginalTop, OriginalLeft and the other Original* attributes from the current Location and Height and Width. When the document is zoomed those values are scaled, and they come back as OriginalPos after loading. I am writing OriginalPos and OriginalSize instead, so they are unscaled like the NonScaled* attributes. In the save test I click the 50% zoom before saving, record the text box's OriginalPos, and assert it is the same after reopening.

Loading page font sizes has two problems. The array is sized from qpdf.PageCount(), but the loop runs over every Page entry in the XML. A deleted page therefore indexes past the end of the array. I stop the loop once k reaches arFonts.Length, which quietly drops entries for pages that no longer exist. That fits better than failing the whole load. Both float.TryParse calls also use the current culture. Under German, "12.5" does not parse as 12.5, most likely because the dot is read as a group separator. The XML is written in the invariant format, so I parse with NumberStyles.Float and InvariantCulture, both for PageFontSize and for the field's FontSize.

The new test builds its XML by hand. It lists two pages with font sizes 12.5 and 16 and one text box on page 1 with FontSize 12.5, and it is loaded against a one-page PDF. The test switches the current thread's culture to de-DE and restores it in a finally block. It asserts that PagesDefaultFontSize is exactly { 12.5f }, that the single text box says "Kept", and that its font size in points is 12.5.

The text box has two more fixes. Line spacing in pixels now takes g.DpiY into account. The preview label is now kept in a field, disposed when edit view returns, and replaced rather than piled up on each preview. These tests do not cover those two, and they may need their own checks later.